Game Lua scripts cannot yet use everything they rely on. They cannot open a data table such as ai.txt through TableUtil and read its columns. They may not accept a fractional direction in FightCharacter:TurnTo. Tests cover this only by calling into C# directly. Scripts should be able to do these things themselves.

Right now the `show` script only reorders `board.nums` and calls `SetNum`. The `soldier` script calls `TurnTo` with a whole number. So nothing checks that a script can create a `TableUtil`, load `ai.txt` with `OpenFromData` and pull a column out of it. Nothing checks what happens when Lua passes a non-integer number where the C# side probably expects an integer direction. Lua numbers can arrive as doubles, so `TurnTo(2.9)` is the case that would break a strict integer conversion. How it should be converted still needs a look on the C# side.

I am adding the table checks to the existing `show` script rather than writing a new test, because the boot and board setup are already there. The script returns the length and second element of `GetColumn(4)`. The assertion pins 6 entries, a count that comes back as `6L`, and "Bullet_Arrow" at Lua index 2. A plain count alone would pass on a wrong row. Other tests are moving the same way: parenting a legion under the stage and switching audio also go through Lua instead of C# workarounds.